The course select screen offers only one button per course, so there is no way back. Neither an on-screen return control nor the Android back key leads anywhere. Players should be able to get from course select back to the main menu by either route.

Right now CourseSelect walks the CourseTable rows from MasterDataManager and attaches a CourseButton to each "Course"+code child, and that is all it does. Nothing handles leaving the screen. The scene has a ReturnButton child that does nothing, and the back key is ignored. I can reuse the existing JumpScene behaviour and set its sceneName to JumpScene.SceneName.MainMenu through the same Set helper. I'll attach it to the ReturnButton child found with Child, the same way the course buttons are wired, so I don't need to write a new component.

The back key is different because it isn't tied to any UI object. I'll attach JumpSceneAndroidBack through EngineHost.AddSceneComponent on the root, with the same target. That way both exits go to the same place. I'll also update the summary comment. A test should check that tapping the return button and pressing back each load MainMenu. Child probably fails if a scene has no ReturnButton, so that is worth a look.